Two gamepad entries in the device table spell their PIDs as bare numbers while every neighbouring entry uses a named constant. IDLEJLUltimate24G returns the literal 12306 from both pid() and pid_original(). IDLEJLUltimateReceiver's pid() reads Const.IDLEJLUltimate_RR, but its pid_original() returns the literal 24584. That second entry can quietly disagree with itself if the constant changes. Make both entries take their PIDs from named constants, consistently, and update the comments that describe these entries.

Right now IDLEJLUltimate24G hardcodes 12306 (0x3012) in both PID methods. IDLEJLUltimateReceiver is the one entry whose pid() and pid_original() are written differently. pid() reads Const.IDLEJLUltimate_RR, and pid_original() returns 24584 (0x6008). So pid_original() only matches if that constant really equals 24584, and I need to confirm it does, or detection could change. For the receiver, pointing pid_original() at Const.IDLEJLUltimate_RR makes both methods agree by construction. That is better than copying the literal into pid(), which would keep two sources of truth. For the 24G entry I'll use Const.IDLEJLUltimate24G_G and check that its value is 12306. That matters because IDLEJLUltimate24G shares type 43 and the "dravaTix Ultimate 2.4g" name with IDLEJLUltimate24GSTART, so the PID is the only thing that tells them apart.

The doc comments have to change with the code. The note on the first entry's pid_original() calls the receiver the exception, and the receiver's own comment warns about the mismatch. Both become false, so I'll trim the first and drop the second. The IDLEJLUltimate24GSTART comment should name the constant instead of the literal. A test should check that for every entry pid() equals pid_original(). It should also check that IDLEJLUltimate24G still reports 12306, the receiver still reports 24584, and the two type-43 entries resolve to different PIDs.